The red mothership's production counter can climb past its 500 cap when the mothership level is above one. Also, the movement-direction feedback line sometimes vanishes too early or never hides while dragging. Production should never exceed 500, and the line should hide reliably after each drag.

In `Production()`, the counter only clamps once `production` has already reached 500. Otherwise it adds `1 * levelMothership`, so a value just under 500 can overshoot it. I check `production + levelMothership` against 500 instead, so the addition that would cross the cap sets 500 exactly. A test should start just below 500 with a level above one and expect exactly 500.

For the feedback line, `StopCoroutine("DeleteDirection")` only stops coroutines started by name. `DeleteDirection()` is started from an IEnumerator, so earlier runs are never stopped and keep running. An older run can then hide `FeedbackDeplacement_Rouge` mid-drag. I start it by name so the stop actually cancels it. Once it is stopped, `dir_deleted` may stay false and block a restart, so I set it true first. That way each touch restarts a single hide timer. The other player interface scripts need the same fix.